In the star rating control, the loop that builds each star names its loop variable `colors`, but the variable actually holds a star's numeric value parsed from `EachStarValue`. This misleads anyone reading the highlight logic. Rename it so it reads correctly, without changing behaviour.

The control splits `EachStarValue` on commas, parses each piece with `int.Parse`, and loops over the results. Each integer becomes the star's `Tag`. It is also compared with `Value` to pick the brush: `Foreground` when `Value` is below it, `SelectionBrush` otherwise. Calling that integer `colors` suggests it is a brush or a collection of colours. That makes the `Value < colors` comparison confusing, and it clashes with the nearby comment describing stars being highlighted by their number. I'll rename it to `starValue`, which matches `eachStarValues` and the comment.

This is a pure rename inside the loop. All three uses change together: the `foreach` declaration, the `Tag` assignment and the brush comparison. Nothing else changes. The mouse-enter handler probably reads the value back from `Tag`, so it needs no edit. A test should confirm that with the default "1,2,3,4,5" and `Value` 3, three stars get `SelectionBrush` and two get `Foreground`, and that each star's `Tag` equals its parsed value.